Parts of the spreadsheet-reading helpers carry needless ceremony. Throwaway locals are built only to be used once and returned. A Regex object is constructed only to strip digits. Explicit Int32 casts are written where char arithmetic already yields an int. This makes small routines such as column-number and date conversion harder to read than they should be. I want this code tidied as part of a wider cleanup across the project, with no change in behaviour: same column numbers, same date strings, same errors.

Today the date-cell branch for style values 14 through 22 first stores the format string and the converted DateTime in locals, then formats. GetColumnNumber creates a pattern string, an empty replacement string and a new Regex instance just to remove digits from a cell reference. It then converts each letter with explicit (Int32) casts on both the character and 'A'. The Julian-date helper assigns its new DateTime to a variable solely to return it. None of this is wrong. It is simply noise.

I'm collapsing each of these into its direct form. The date branch becomes a single expression. The digit stripping uses the static Regex.Replace with the same "[0-9]+" pattern and String.Empty, which is equivalent to the instance call. The column arithmetic relies on char subtraction promoting to int, so the result and the base-26 weighting are unchanged, and the existing comment still holds that only uppercase letters work. The DateTime is returned directly inside the same try, so an invalid date still lands in the existing catch. I'm deliberately not adding validation or lowercase handling, because this pass is behaviour-neutral. Similar tidying is happening in other files. A test should check that "A1", "Z9" and "AB12" still give 1, 26 and 28, and that date-styled cells render the same strings as before.